Flag images from this library are unreliable. An image loaded from a file can fail later when the caller draws or saves it. The big and round flag lookups only work when the process's current directory happens to be the application folder. When the host app starts from elsewhere, they quietly return nothing. Loaded images should stay usable for as long as the caller holds them, and the satellite resource assemblies should be found next to the library no matter where the app was started from.

The file loader opens a FileStream, calls Image.FromStream on it, and returns that image from inside the using block. The stream is therefore disposed as soon as the method returns. GDI+ generally expects the source stream to stay open for the life of an Image, so later drawing or saving can throw. The comment already admits this. I don't want to leak the stream by leaving it open, because that would also keep the file locked. Instead I decode into a temporary Image, copy it into a new Bitmap, and dispose both the temporary image and the stream. The Bitmap owns its own pixel data. One possible side effect is that the copy may not carry over the original format or metadata. That is probably fine for flag images, but callers that check RawFormat still need a look.

The satellite loaders call Assembly.LoadFrom with a bare file name, and LoadFrom resolves that against the current directory. I'll build an absolute path from the directory of Assembly.GetExecutingAssembly().Location, for both Evnovo.Nations.Big.dll and Evnovo.Nations.Res.dll. The caching behavior stays as it is: BigAsm and RotondeAsm are only assigned on success, so a failure is retried on the next call. This approach assumes Location is non-empty, which it won't be for an assembly loaded from bytes. In that case GetDirectoryName returns null, Path.Combine throws, and the surrounding catch swallows the error, so the lookup just fails as it does now.

Tests should load a flag from a file, then draw and save it after the load returns. They should also change the current directory away from the binaries and confirm that the big and round flag lookups still return images.